This form's code wraps every call to `fi.Image(...)` in an explicit `(Image)` cast. The cast appears on the colour-scheme menu items, the Day and Presently buttons, the search buttons, the hint window, and the weekday buttons. It is repeated in several places, including the two blocks that highlight today's day and the handler for a picked day. The casts make already repetitive code harder to read. If the helper already returns an image, they add nothing. Please tidy these assignments so they read plainly. Every control must still show exactly the same pictures as now.

This form loads almost all of its pictures through a `Form_Image` instance, `fi`, by calling `fi.Image` with a file name. Those names include "ColorScheme.N.gif" for each colour-scheme menu item, "Day_0.png", "Presently_0.png", "search.png", "Hint.gif" and "Close.gif". The weekday buttons use files such as "ПН_0.gif" and "ПН_1.gif", and the search buttons use "Select_search.gif" and "Deselect_search.gif". Every one of these results is written as `(Image)fi.Image(...)` before being assigned to an `Image` or `BackgroundImage` property. The day-button pattern is repeated several times: once in setup, twice in blocks that reset all seven buttons and then mark today's via a switch on `DayOfWeek`, and once in the handler that compares `e.ClickedItem.Text` against each button's text.

The casts are noise rather than a fix for anything. `Image` and `BackgroundImage` on these controls are typed `Image`. If `Form_Image.Image` is declared to return `Image`, or a type derived from it such as `Bitmap`, the assignment already compiles without a cast. Before removing anything, I need to open `Form_Image` and confirm its return type. If it turns out to return `object`, dropping the casts would break the build, and the right move would be to tighten that method's signature instead. I'm working on the assumption that it already returns an image type, since the intent is to change only this file.

I am deliberately not taking this further. One tempting step would be to pull the seven-button reset-and-highlight sequence into a helper, since it appears nearly verbatim in several places. Another would be to cache the loaded images instead of calling `fi.Image` repeatedly. Both would change structure and possibly resource lifetimes, and they deserve their own review. The goal here is readability with zero behavioural change, so I'll only strip the redundant conversion and leave each call, its file name, its target property and its order exactly as they are. The trailing comments on the search buttons (Нед, +, Дн, 1, 2, 3, +3, -) stay put, because they are the only hint to which button is which.

There are a few edge cases to keep in mind. If `fi.Image` can return null for a missing resource, removing the cast changes nothing: the property still receives null. If it returns a subclass, implicit upcasting gives the same object reference the cast did, so no conversion or copy is introduced. The colour-scheme loop builds its file name from `(i + 1).ToString()`, and that string concatenation is unaffected. In the last handler, a fresh `Form_Image` is created locally; that stays as is.

Nothing else should need to change, as long as the return-type check holds. I'll also search the rest of the project for the same `(Image)fi.Image` pattern. Cleaning it elsewhere can be done later; it is not required for this file to compile or behave the same.

As for verification, this is a pure refactor, so the key check is that the project builds cleanly with the casts gone. After that, a visual smoke test should confirm the results. Each colour-scheme menu entry should still show its swatch, and the Day, Presently and search buttons should keep their icons. The weekday strip should start with all seven "_0" images and highlight today's button with its "_1" image. Choosing a day from the drop-down should switch the highlighted image to the matching button. If there are any automated UI or resource-loading tests, they should pass unchanged.